The bank feed matching sub-rule is hard to read and easy to misread. A local set of already-matched journal line ids is misspelled as "matchedJournalLIneIds", and the choice between supplier and customer surnames compares a flag against true for no reason. Sibling matching code has the same kind of noise in other places. I want these names and expressions tidied so reviewers can follow the matching logic. Matching results must not change at all, because these rules decide which bank lines get reconciled automatically.

The first filter keeps a potential line when its invoice numbers appear in the bank description, or when the contact name matches. For the name check it picks supplier surnames for credit transactions and customer surnames otherwise, written as `item.BankFeedTransactionIsCredit == true`. The one-to-one pass then collects matched bank transaction ids and matched journal line ids. The second pass keeps only pairs where neither id was matched before, and uses the second set under the misspelled name `matchedJournalLIneIds` in one place. The logic is fine. The noise is in the naming and in the redundant comparison.

I will rename the set to `matchedJournalLineIds` at its declaration and at its one use. I will also drop the `== true`. That second edit needs care. It only compiles, and only keeps the same meaning, if `BankFeedTransactionIsCredit` is a plain bool, which it probably is. I still need to check the property type. If it were nullable, `== true` would send null to the customer surnames, and I would keep the comparison or handle null on purpose. I will not rewrite the filters into another form, because this should be a pure readability pass. The same tidy belongs in the related matching helpers and rules. There, vague or misspelled locals such as `trimedDescription`, `list`, `doubleMatchedTransactions` and `occurrenceCount` get clearer names, stray `///` comments inside a method body become `//`, `decimal.MinusOne *` becomes plain negation, and unused usings go.

Nothing should behave differently, so the existing tests should pass untouched. It is still worth pinning down two things. A credit line is checked against supplier surnames and a debit line against customer surnames. A journal line matched in the one-to-one pass is left out of the second, multi-line pass even when its bank transaction was not matched.